Correction numbering goes wrong in several ways. In the inverted layouts, the next number does not follow on from existing corrections, so numbers can repeat or restart. Once a year series passes 99 it stops counting up. Issue dates are compared as text, so whether an older correction counts depends on how the dates are written. Corrections should number the same way invoices and proformas do: "C/2031/1" or "1/2033/C" by year, "C/2035/3/1" or "1/C/3/2036" by month. Numbering should continue correctly past 100 and roll over to a new year or month.

Right now GetNextDocumentNumberYear finds the existing corrections of the year with two patterns. The normal one ends in year, a slash and one or two digits. The inverted one expects the string to start with the year. The month-year method does the same, and its inverted pattern is a bare word boundary, month, slash, year with nothing anchoring the end. Both filters keep only documents whose IssueDate string sorts at or before date.ToShortDateString(). That is a text comparison, so it depends on culture and on zero-padding. "10.03" and "5.03" do not compare the way the dates do.

The inverted year layout is the real mismatch. Corrections should be written as "1/2033/C", matching the invoice form "1/2033", while the proforma pattern still begins with the year. The current pattern looks for a leading year, and reverseYearFormat moves the first segment to the end, producing "2033/1/C"-style strings. I'll have the inverted pattern match a leading run of digits, then the year, then a slash. reverseYearFormat should swap the first and last segments, which is its own inverse: "C/2033/1" and "1/2033/C" map onto each other. Where this file builds the inverted number from the normal one, probably through the same helper, it should then produce the sequence-first form. I still need to confirm those call sites. The one-or-two-digit limit becomes one or more digits, so "C/2031/100" is still recognised and the next number is 101.

For the month layout, reverseMonthYearFormat turns "C/2036/3/1" into "1/C/3/2036" but is not self-inverse. The selection step currently runs stored inverted numbers back through it, which scrambles them before numberOrder reads them. I'll add a separate inverse, convertBackMonthYearFormat, so inverted numbers are normalised to "C/year/month/seq". I'm keeping the forward function for generating numbers. Anchoring the inverted month pattern to the end of the string matters too. Without it, a year-format number like "3/2036/C" contains "3/2036" at a word boundary and would be counted as a March month-year correction.

For dates I'll parse IssueDate with DateTime.Parse and compare it against date directly. Parsing uses the current culture, and so did the old ToShortDateString, so stored values written the same way should still read. Any unparseable IssueDate would now throw instead of being silently misordered. That is worth keeping in mind, though the stored values are presumably written by the app itself. The stale comment about string ordering goes.

The same text-date comparison sits in the invoice and proforma numbering, so those get the parsed comparison too. The proforma class has its own inverted regex and restore helper that need the same sequence-first correction. The invoice month-year inverted pattern also has a one-or-two-digit limit that needs widening. The comments about ordering by string should be dropped wherever they appear.

Tests should run each document type through all four formats in years nobody else uses, since numbering reads the whole shared store. For each: the first number of an empty period, the next after saving it, the next after saving a 100th, and the first of the following year (formats 1–2) or month (formats 3–4). For corrections that pins "1/2033/C" → "2/2033/C" → "101/2033/C" → "1/2034/C" and the month forms "C/2035/3/…" and "1/C/3/2036".